When auto-sizing a dish name, a box too narrow even for the price text alone makes drawing the label throw, because the name keeps being shortened after nothing is left. Long names should still shrink to fit, and a name that cannot fit should end empty instead of crashing.

When NameAutoSize is on and the name has more than three characters, the loop drops the last character of drawInfo.Name while the measured text is wider than drawInfo.Rect.Width. Its only condition is that width test. Once shortening starts, the price is always appended to the text. So if the price part alone, with the name gone, is still wider than the box, the loop never stops on width. It reaches an empty name and then calls Substring with a length of -1, which throws.

I'll add a second condition to the loop, so it also requires the name to still have characters. That keeps the loop's shape and is easier to follow than a break inside it or a clamp on the Substring length. If the box can't hold even an empty name plus the price, the loop now ends with an empty Name and text that is still too wide. That text is then drawn over-wide or clipped, which is better than an exception in the frame path. The three-character rule and the null check on Name stay as they are.

A test should cover three cases. A narrow Rect with a long name and a price should not throw and should leave Name empty. A normal-width box should still trim to the longest fitting prefix. A name of three or fewer characters should be left untouched.